The settings code in the FentaTra namespace carries leftover clutter that makes it harder to read. A `Sys` alias for `System` is used only in some places, while others refer to the same types directly. There are redundant casts, a throwaway temporary object created before deserializing, and a needless local variable when parsing enums. I want this cleaned up into one consistent style with behaviour kept exactly the same, so that later work on settings loading and saving starts from code that is easy to follow.

The file imports `System` and also declares `using Sys = System`. The alias is used for `SettingEventArgs : Sys.EventArgs`, for `throw new Sys.Exception("Cannot deserialize file!")` and for two `catch (Sys.Exception ex)` blocks. Both spellings resolve to the same types, so I can drop the alias and write plain `EventArgs` and `Exception`. Before removing the directive I will search the file for any other `Sys.` usage, because a leftover one would break the build.

The other clutter is just as harmless. In `ParseType<T>`, `(T)default(T)` casts a value that is already of type `T` before storing it in an `Object`, so plain `default(T)` does the same thing. The enum branch parses into a local `valueType` and passes it straight to `new SsType<T>`, so I can inline the cast. The deserialize path builds `T dummy = (T)new T()` and then overwrites it with the result of `xmlser.Deserialize(stream)` before assigning it to `this.data`. If `Deserialize` throws, `dummy` is never used and `this.data` is not touched either way, so assigning the cast result directly is equivalent. Dropping the extra `new T()` also avoids calling T's constructor for nothing. The `new()` constraint may still be needed elsewhere, so I will leave it alone.

Nothing outside this file should need to change. A test should check that loading a valid settings file still sets `data` and returns true. For a stream that fails to deserialize, it should check that the `catch (Exception ex)` path still sets `ErrorMessage` and returns false. It should also check that enum and default values come out of `ParseType` as before.